Tests that need a logged-in client each have to repeat the whole login sequence from the start screen, including dismissing the first-time onboarding when it appears. I want one reusable way in the test harness to log a client in and land on Home, with default credentials and an optional "save login" choice, so tests stay short and consistent.

The harness already has Do, which runs a device command and returns the resulting screen, and WaitFor, which waits for a screen marker and returns the screen text. Logging in means tapping client_LoginButton, typing into the username and password fields, optionally ticking the save-credentials checkbox, and tapping the login button. Onboarding appears only sometimes, so every test has to handle both paths. I'll put this in a single helper built on Do and WaitFor, not a separate page-object class, because the rest of the harness works at that level.

Defaults of "dcole" and "orange42" cover the common case, and saveLogin defaults to false. After login I wait for any screen ("=="), and if its text mentions onboarding_DoneButton I tap that button. Then I wait for "== Home ==" and return that screen, so callers can assert on it directly. A test should pin down reaching Home both on a first login, where onboarding shows, and on a later one, where it doesn't.